The super-shoot code in BaseGame still compares the shooter's team control against FieldTeam.TEAM_CONTROL.FIRST_DEVICE_CONTROL. Elsewhere in the project, team control is being standardised on Team.TEAM_CONTROL, and the user-controlled value is TC_USER. Until BaseGame follows, it is written against a different enum from the rest of the code. It needs to use the shared one so it compiles and behaves the same as before. The user's own super shoot should still put the ball in super-shoot mode and hide the interface. Bullet-time messages should still tell the user's team apart from the opponents.

Today BaseGame checks player.MyTeam.TeamControl in four places. When a super shoot starts, a user-controlled team sets the ball to FieldBall.MODE.SUPER_SHOOT, and any other team only gets the ball trail. If the team is user-controlled and the player is not a net NPJ, the UI is hidden with UIController.Show(false). On entering and exiting bullet time, the same test chooses between the SUPER_SHOOT_MY_TEAM and SUPER_SHOOT_OPPS_TEAM enter and exit messages. All four compare against FieldTeam.TEAM_CONTROL.FIRST_DEVICE_CONTROL.

The related files are moving to a single naming. KinesisBall_PowerUp drops TC_HUMAN_USER, IAFieldPlayer drops TEAM_CONTROL.HUMAN, and HumanPlayer drops Team.CONTROL.FULL. All of them now compare against Team.TEAM_CONTROL.TC_USER. If BaseGame stays on the FieldTeam enum, it either breaks once that type goes away or quietly compares against a value that no longer matches what TeamControl holds. The fix is to swap the constant in each of the four places for Team.TEAM_CONTROL.TC_USER. I will not add a helper such as IsUserTeam, because the sibling files compare inline, and staying consistent with them matters more here.

One thing to watch is meaning. FIRST_DEVICE_CONTROL suggests the local device's team. TC_USER is the value the other files use for human control. In a networked match both sides may be human-controlled. The isANetNPJ guard on hiding the UI still applies. However, the MY_TEAM versus OPPS_TEAM message choice and the SUPER_SHOOT ball mode do not have that guard. I need to check how TeamControl is set for a remote human team before I treat TC_USER as meaning "local". That check belongs in the team setup code, which I should review alongside this change.

Beyond BaseGame, any other use of FieldTeam.TEAM_CONTROL in the project should be found and migrated too. A test should cover both sides. It should start a super shoot for a TC_USER team and check that the ball enters SUPER_SHOOT mode, the UI is hidden, and the MY_TEAM enter and exit messages are sent. It should then repeat this for a team that is not user-controlled and check that only the trail is activated and the OPPS_TEAM messages are sent.